Advancing the in-game date with the next-day button does not follow the calendar the date window uses. The window counts days 0 to 356, but the next-day step wraps only after day 365 and restarts at day 1. Stepping past the last day should open day 000 of the following year, both on screen and in the saved game.

Today `GameDate.NextDay` increments `ImperialDay` and wraps only once it passes 365, resetting to 1 and bumping the year. The date window works on a 0–356 range, so the two disagree. Repeated next-day presses reach days the window would never accept, and day 0, which the window treats as valid, is never produced by a rollover. I am making `NextDay` match the window: wrap when the day passes 356, restart at 0, and increment the year. I am not widening the window to 365, because the window is what users type into and what the summary display follows. The doc comment on `GameDate` should also state the 0–356 range. The default of 1 for `ImperialDay` stays as it is.

The existing date test only stepped from day 200 to 201, which never touches the boundary. I am changing it to enter day 356 of year 99998 and press next day. The summary should then read "000–99999", and the saved state looked up with "99999" should hold `"ImperialDay":0`. That pins both the new day value and the year increment across the wrap.